In the order entry screen, the five shipping and processing filter buttons (not shipped, partly shipped, fully shipped, unprocessed, processed) and the two trees (header and detail) are wired to handlers whose names no longer match what the code-behind calls them. The code-behind of this screen is being moved from cryptic names to readable ones. The form must keep building and behaving exactly as before. Clicking a filter button should still update the filter and redraw the list, and entering either tree should still switch the screen into header or detail mode.

Right now the designer code hooks the Click event of NotShippedCheck, PartlyShippedCheck, FullyShippedCheck, UnprocessedCheck and ProcessedCheck to ResetBtnsAfterClick. It hooks headerTree.Enter to TreeViewHiki_Enter and detailTree.Enter to TreeViewPrts_Enter. Those names come from an older naming scheme. The hiki/prts split is also hard to read beside the controls themselves, which are already called headerTree and detailTree.

The code-behind is getting a naming pass across the form. The obscure fields are being renamed: sc to BarProc, asn to dousaCombo, arw to hasPendingSave, SaiHyouji to Redisplay, and the old one-letter-ish button fields to the readable check-button names. As part of that pass, the handler for the filter buttons becomes subMentBtn_Click, and the tree-enter handlers become SelectHeaderMode and SelectDetailMode. Those names say what entering each tree does. The designer subscriptions have to name the same methods, or the form will not compile. The rename reaches the designer file only through its event wiring, so here I only retarget the subscriptions. I leave control sizes, texts, tooltips and names as they are.

I could keep the old method names and add forwarding wrappers. That would leave two names for one behaviour and undercut the point of the rename. Pointing the designer at the new names directly is cleaner. I should make sure the handlers I name really exist with the EventHandler signature, and that the old ones are gone or still used elsewhere. I also need to check whether subMentBtn_Click has the same body ResetBtnsAfterClick had, and is not some other handler that happens to share a name. All five buttons should share it, as they shared the old one. Other designer files in the project are probably getting the same treatment. For example, the seiban menu items are moving to handlers such as AddSkubu15ForFixedItems and WriteSeibanRecords, so those files need the same look.

One edge to watch is the Windows Forms designer. If anyone reopens the form in it before the code-behind rename lands, it may regenerate stubs under the old names. The designer and code-behind edits should therefore go in together. The tree controls keep their internal Name strings "TrVwHiki" and "TrVwPrts". Anything that looks controls up by name is unaffected.

A test should first confirm the project builds. Then each of the five filter buttons should still toggle its check state and cause the list to be filtered and redrawn. Entering headerTree should switch to header mode, and entering detailTree should switch to detail mode, just as the old handlers did. It is also worth checking that the name bar buttons are cleared after a filter click, as the filter handler's comment describes.